The DalbeVel runtime code carries a "Requested" prefix on many names: the effect profile class and its table, the runtime effects setup method, the effect list helper, the piece icon override method and its cache, and the per-prefab requirements table. The prefix reads like a leftover from a one-off request and tells a reader nothing. These should be plain descriptive names, with behaviour left exactly as it is, so the code is easier to follow and maintain.

ConfigureRequestedRuntimeEffects looks up a prefab in RequestedEffectProfilesByPrefab. If it finds an entry, it builds the piece's m_placeEffect from "vfx_Place_chest" plus the profile's BuildSfx. It also builds wearNTear.m_destroyedEffect from the destroy list, adding "sfx_metal_blocked" for prefabs in AdditionalMetalBlockedDestroySoundPrefabs. Both effect lists come from CreateRequestedEffectList. Nothing about the logic needs to change. The "Requested" prefix adds nothing, and it shows up throughout: RequestedEffectProfile and its two constructors, CreateRequestedEffectProfiles and AddRequestedEffectProfiles, ApplyRequestedPieceIconOverrides with RequestedPieceIconFileNames and _requestedPieceIconOverrides, and RequestedRequirementsByPrefab. I am dropping the prefix on all of these, not inventing new terms, so each name still matches the concept a reader already knows.

Because these are private members of one partial class, the renames have to land in every part of it together. That covers the declaration sites, the call in the prefab configuration loop, and the dictionary lookups. I also want to fix the comments that refer to "the requested list" or to a config "generated before this request", so they describe the code and not its history. Local variable names such as requestedIcon and requestedRequirements can probably stay for now. I still need to search the rest of the project for any remaining references, including the definitions of AddEffectProfiles and the icon file table. A test only needs to confirm that the build succeeds and that place and destroy effects, icons and requirements come out unchanged for a sample prefab such as Mivorio_ShipCannon.